The menu tests exercise several settings controls by calling component methods directly. Credits are opened and closed through Credits methods, and the resolution is stepped through ResolutionManager methods, so a broken button wiring would pass unnoticed. Closing the credits panel is never checked at all. The tests also never cover three things: winning level 1 through the Win screen and returning to the level map to start level 2, and the French "run" text that a level actually displays. The tests should drive these paths the way a player would, through the buttons, and should check what results.

Right now the credits check calls credits.OpenCreditsButton() and credits.CloseCreditsButton() on the component, and the video check calls rm.NextResolution() and rm.PreviousResolution(). These calls prove the methods work. They do not prove that any button in the menu calls them. After closing the credits, nothing asserts that the panel went inactive again, so a close that fails silently would slip through.

I want these tests to click real buttons by path through the existing Click helper. That means the test menu scene has to contain the buttons. In the scene builder I plan to add OpenCreditsButton under Settings/CreditsPanel, CloseCreditsButton under the Credits object, and NextResolutionButton and PreviousResolutionButton under Settings. Each one gets wired with Btn to the same methods the test called before. The test can then click "Settings/CreditsPanel/OpenCreditsButton" and "Settings/Credits/CloseCreditsButton" and assert activeSelf both ways. The resolution steps keep their existing expectations: at 1920 the next step leaves the width unchanged, and the previous step gives 1600 x 900. I'm keeping the full-screen toggle as a direct isOn assignment. It already goes through the Toggle's listener.

For the level flow, once the runner takes input, I place the player at x 68.5 so it reaches the finish at 70. Then I wait up to 400 frames for the Win scene. I start the win sequence via LeftMonsterWinScene.StartWinController, which probably is what the scene's animation triggers, and wait until every WinController button is interactable. Then I click Canvas/MenuButton. I wait for MainMenu and for LevelController.levelsInteractable, assert levels[1].unlocked, invoke that level's button, and pick EasyButton. The flow ends when scene "2" is active and NewController is enabled. This depends on the level builder covering levels "1" to "10". That still needs a look, and the scene summary probably needs updating to match.

For localization, after switching to French I start level 1 on hard with the tutorial off. I then read Canvas/Counters/StartRun and compare it with french.json's text_run. This checks the text as the level shows it, not only what GetLocalizedValue returns. The wait checks NewController.Instance before reading enabled, because the instance may not exist yet while the scene loads.

The tests should pin down that each button path resolves and actually toggles state, that winning unlocks level 2 and loads it, and that the displayed text is localized. Every test still ends by asserting Engine.Exceptions is empty. The RunUntil bounds are generous but finite, so a stuck flow fails instead of hanging.